The end-to-end tests that drive the game through the player harness cover jobs and comics, but several other behaviours have no coverage at all. These include the tutorial and its mission, the credits that roll when the main menu sits idle, Facebook connect and score sharing, the rate popup, the back key, the fallback for an unsupported system language, and the developer driver scenes. A regression in any of these would go unnoticed. We need tests that run each flow the way a player would and pin down what appears on screen, what is logged and what is saved.

The test class already drives a real build through Player: it feeds a script of waits, swipes, taps, clicks and screen dumps, then inspects Screen(n), Logged and Prefs. The existing tests use prefixes such as ToMenu, Run and TutorialOff, and I mean to reuse them. What is missing is coverage of the flows beyond jobs and comics. Each new test should follow the same shape: load some saved state if needed, run a short script, then make a few sharp assertions.

For the tutorial, the useful things to pin are that the "Swipe left" hint and the mission text "Complete the tutorial" both show, and that time stands still until the allowed move is made. The best evidence for that is the PointsText line, which should read the same before and after a wrong swipe right. After the left swipe I check for the mission-complete banner and then the saved Flags and T0 values. Credits need a wait longer than the idle threshold on the menu, which is why the script waits 31 seconds. The test then checks the credits text and the version string, and checks that one tap brings back the SHOP button.

For Facebook, I seed a HighScore so the scores list has a "Me" row with a known value. I connect, check the reward message, reopen the panel and check that the reward line is gone, which proves it pays only once. The final Gems value pins the exact payout. Sharing and the rate popup both start from a game-over run. Saving NewHigeScoreCount as 2 makes the next high score the third one. The key name is spelled oddly, but that spelling is what the prefs use, so the test has to match it. Pressing OK should log the AppRater call through the Java bridge and update Flags.

The back key needs a chain of steps. First it closes the settings panel, which I check by the "Sound: on" text disappearing. Then it closes the "MORE GEMS NEEDED" popup while the gem count of 100 stays visible. Then it returns to the menu, and a final press quits, which the harness reports in Output. The coordinates come from the layout the other tests already click against.

Two tests need changes in the harness or the scene. The language fallback needs the system language to be controllable, so Player gains a settable Language field, defaulting to English, and passes it to the child process as UNITY_SYSTEM_LANGUAGE. With German set, the loading screen should still show the English "Loading..." and "Tip:". The driver scenes under WithDrivers also need wiring before they can run cleanly. AccelerometerControl needs a GUIText called AccelerometerText so its fps readout appears on screen. TransformCachingTest needs its backupTransform set to its own transform, or it probably fails on an unset reference.

The drivers test runs with "--drivers" and waits long enough for the memory overlay, the fps text and the Stop button to appear. It then checks the log lines that the test drivers and analytics emit. I copy those strings exactly as the code writes them, including "paramenters" and "DO'H!!!", because a test that corrects them would never match.